The re-employment test for CloseActionCustomBase does not check the mail-system side of the close action. For pattern 94 it only confirms that the Portal employment-status update failed and was logged, because no Registration module is set up in this host. Pattern 97 is checked only by its action log line. I want the test to run against a working mail-account service and to check the final account state. Pattern 94 should leave the person marked working again ("A"), and pattern 97 should leave the account untouched ("Y").

ReEmploymentMovesAttendance is a theory over patterns 94 and 97, each paired with a string expected in the CloseAction log. For 94 that string is the failure message 更新Portal就職狀態失敗. The comment explains why: Registration.dll is missing, so the failure is logged and the attendance move carries on. The test therefore asserts that the mail update breaks, not that it works. For 97 it only looks for the action-id log line. The attendance assertions that follow (the new-record work days and the old record's later days) are fine and stay as they are.

MailAccountTests already configures the Registration module directory, name and service URL, and seeds ym.tsv. I'll move that setup into a shared helper on the remote integration side, Remote.MailAccounts, so both tests use the same setup rather than copying the three settings. That setting call has to come after FlowHost.Restart and the CustomBas setting in this test. I'll seed "mailbox|A1|Y", which marks A1 as having left, so only a real update can change it. The theory data then becomes the expected account flag. The assertion reads the last mailbox row written to ym.tsv and compares it with "mailbox|A1|" plus that flag. Pattern 94 should flip it to "A", and pattern 97 should leave the seeded "Y" as the last row.

The logged failure text stops being asserted, and I'll rewrite the comment to describe the new behaviour. The log variable is still needed for the attendance checks. I should confirm that A1 is the id CloseAction_94 passes to the service, since the dayoff rows give id A1. For pattern 97 the check probably holds simply because nothing new gets written, so the last row is still the seed.